The interaction-parameter update helpers in the test API manager are written inconsistently: shared private helpers are static while their callers are instance code, and calls to them are unqualified. I want a uniform instance-member style here, with no change in behaviour.

Both interaction-parameter update methods call GetFirstTwoParameters unqualified. That helper is declared private static in another part of the class, and it fills the library, fluid, first two components, parameter name, method, value and timeout from the dynamic input. Nothing is broken. The issue is readability. The surrounding code reaches members through this., for example this.commonTasksUtil, and the same cleanup is turning SetScriptingOptions into an instance method. So I am making GetFirstTwoParameters a private instance method and qualifying both calls with this. I am not switching every helper to static instead, because other calls already rely on instance state.

Because the helper becomes an instance method, both callers must be instance methods. I believe they are, but I still need to check any other callers, including static ones. The out parameters and their order stay the same. Tests should confirm the existing behaviour holds: a null value reaches the inputs unconverted, and the third component still comes straight from input as a dynamic.